Long watch lists are only partly checked. Items that have scrolled out of view in the grid are skipped, so a product far down the list can become available and never be ordered. The menu entries for starting and stopping the check also do nothing; only the buttons work. Ordering itself needs to run as background work: for a given ASIN, open the 1-Click order in a browser window that is hidden unless debugging, carrying our tag ID. It should also carry the order, index and product name along so later handling can report on it.

Right now checkItems gets its row count from DataGridView1.Rows.GetRowCount(DataGridViewElementStates.Displayed). That state only covers rows currently painted on screen. The loop runs i from 0 while i is below that count, so it covers the first rows up to the number that fit in the viewport, not the whole list. Switching to DataGridViewElementStates.Visible counts every row that isn't hidden, whether or not it is scrolled into view. That is what "check all items" means. The loop body indexes rows by i the same way, so nothing else there should need changing.

The ordering step needs a DoWork handler for the background worker, next to the existing MyCompleteHandler. It reads the asin, order, index and productName from the Collection passed as e.Argument. It builds a small UTF-8 HTML page whose body onload submits a hidden-field form to the 1-Click endpoint with the asin and getTagID(). I run both values through HttpUtility.HtmlAttributeEncode so odd characters can't break the markup. The page is written into tempDir with the ASIN plus a fresh GUID in the name, so two orders for the same item never overwrite each other's file.

I could drive the order through the page itself, but an auto-submitting local file is simpler. Then an InternetExplorer instance just navigates to it. The instance gets filePath, asin, order, index, productName and a turbo value of 0 via PutProperty, so object_DocumentComplete can recover its context. It is stored in IECollection keyed by filePath. Visibility follows the debug flag. I still need to confirm that object_DocumentComplete reads those exact property names and cleans up the temp file and the collection entry.

The menu items チェック開始BToolStripMenuItem and チェック停止PToolStripMenuItem can simply join the Handles clauses of Button3_Click and Button2_Click_1, so they call startCheck and stopCheck the same way the buttons do. A test should pin down two things. First, with more rows than fit on screen, checkItems visits every visible row. Second, the generated page contains the encoded asin and tag, and each call gets a unique file path.